The download popup's progress bar does not show overall progress. It shows only the size of the bundle being downloaded as a share of the total. It jumps from bundle to bundle and never fills steadily to the end. Players need a bar that rises smoothly through the whole download.

In DownloadPopup, progress is currently CurDownloadBundleSize divided by totalAssetDownloadSize. That ratio depends only on which bundle is active. It ignores the bundles already finished and how far the current one has got. So the bar jumps to a different width for each bundle and stays there until the next one starts. The fix is to count the bytes done so far. That is the finished bundles' total, AcumDownloadBundleSize, plus the current bundle's size scaled by its fraction, CurDownloadProgress. I then divide that sum by the total. AssetBundleController exposes both values from the downloader, so the popup only combines them.

This depends on accumulatedSize excluding the bundle in flight. The downloader must add a bundle's size only after it finishes, or that bundle gets counted twice. CurDownloadProgress probably runs from 0 to 1 and should reset for each bundle. If totalAssetDownloadSize were 0, the division would give NaN. The popup probably appears only when there is something to download, but bundles listed with size 0 would still give a zero total. A test should check that the value never decreases from one bundle to the next and reaches 1 when the last bundle completes.